When a prop buff is applied, every unit of that type shares one buff object. With several miners present, the boost probably ends well before its 20 seconds. Each affected unit should keep the buff for the full duration, however many units receive it.

In `PropType.Miner`, `Swrod` and `WarriorAnger`, the prop handler builds a single Buff with `BuffFactory.buildBuff(..., 20)` and passes that same instance to `addBuff` on every role in `_soliders` for the type. My guess is that each role ticks its buffs every frame. If so, a shared instance counts down once per holder, and with three miners the 20 s would run out in roughly a third of the time. I still need to check the per-role buff update to confirm this. The simplest fix is to build a fresh buff inside each loop, so every role counts its own 20 s. Making one shared buff tick only once is the alternative, but that would mean changing how roles own and remove buffs, which is riskier. Spawns that arrive after the prop is used still don't get the buff, and that is intended.

The current test trains one miner and one swordsman, then asserts right after clicking the props. That can't catch the problem. I'll train three miners plus a swordsman, lengthen the training wait to 13, and then wait 10 more seconds after applying the props. The test then checks that the first miner's `AttackRate` is still half its earlier value. Under the shared buff that miner would probably have lost the effect by then.